Across the game scripts there is redundant noise. It includes fully qualified UnityEngine and System.Collections type names where the short names already resolve, needless "as" casts on generic results, and locals that are assigned but never used. This clutters the code and produces IDE warnings. The cleanup must not change behaviour.

In this dial puzzle class, the four dial centres pos1 through pos4 are declared as UnityEngine.Vector3. Click takes a UnityEngine.Transform. The class derives from baseGuizi, and other scripts in the project use Vector3 and Transform unqualified, so the file probably already imports UnityEngine and the prefixes are only noise. I'll drop them there. The related scripts have the same kind of clutter. Instantiate on a Transform is generic and already returns Transform, so the trailing "as Transform" does nothing. An ArrayList is spelled out with its namespace. Some locals are never read, like g_tr in aboutPanel.onClick and the GameObject results of LoadOther.

I'm deliberately not renaming or restructuring anything, only simplifying names, dropping redundant casts and removing dead assignments. Semantics must stay identical. LoadOther is still called for its side effect, and only the unused result is discarded.

Things I still need to check:
- Each file has the matching using directive, UnityEngine or System.Collections.
- No local type named Vector3 or Transform shadows the Unity ones.

A test should confirm that everything compiles and that the dial clicks, item placement fly tweens and overlay loading behave exactly as before.